Opening a GarvaVik harvest file fails when another process, such as the monitor software still writing or syncing it, has it open. Importing should read these files anyway without blocking the other process, because users often import while the source application is running.

Today every place in the GarvaVik reader opens files with new FileStream(path, FileMode.Open). There is the configuration read, Open_FieldMapFile, the lazy GPS reopen that seeks to _seekToGPS, and the load-list parse. That overload asks for read/write access and shares only Read. So if another process holds the file open for writing, the open throws a sharing violation. Even when it succeeds, our handle keeps that process from writing. We only ever parse these streams, so write access is never needed.

I'll pass FileAccess.Read with FileShare.ReadWrite at all four call sites, so the behaviour stays the same across them. I'll leave FileMode.Open as is, so a missing file still fails the same way. One edge case: the other process may append while we parse. We could then see a partly written last record, and the per-record progress estimate may drift. I won't try to handle that here. A test should open a file that another handle holds with write access and confirm the configuration, the records and the GPS reopen all still load.